When character creation starts, Game.Instance.characterCreationQuest can still be null. The classmates and the HEART, BODY and MIND totals then have nowhere to live, and creation cannot finish cleanly. Separately, the classmates assigned at the end should count as people the player has met. The summary's relationship rewards and the rival memory should then make sense for each classmate.

Right now the constructor-like block only sets isParchmentClean and copies Game.Instance.characterCreationQuest into the local field. Nothing makes sure the quest exists. On a new game that is not in developer mode, going through the world summary's Continue, it is probably still null at this point. Later lookups like GetVariable for student1 through student3 would then fail. I'll create it lazily right there: clone the quest by its GUID and call InitializeQuestVariables(null), but only when the field is null. That way, reloading creation or having an existing quest does not wipe stored variables.

In the loop that gives each classmate a job and a conclave, I'll call player.Meet(student) before reading RelationshipWithPlayer(). That way the relationship state and strength fed into RelationshipReward come from an actual acquaintance. A test should run quick creation and check the following. The creation quest holds three classmates, and all three are HouseMage. Each classmate appears as a bolded relationship reward, with four such entries in total. The CCRival memory names one of them.